Resetting the pic product on a board that has no pic module currently comes back as a plain failure, because the board does not execute the command. Callers should instead get a warning for that case, so a missing module is not treated as a fault.

Right now ResetPicProduct just returns whatever Command0(Command.RESET_PIC) produces. When the board has no pic module it does not run the reset and replies with an error code matching AssistErrorCodes.NOT_EXECUTED. The result's status then probably reads as an error, and anything that checks status treats a normal hardware setup as broken. I'll keep the command as it is and adjust the result afterwards. When ErrorCode equals (int)AssistErrorCodes.NOT_EXECUTED, I set Status to ResultStatus.Warning and leave the error code alone, so callers can still tell why.

I'm only downgrading that one code. Every other failure keeps the status it came back with. A doc comment will record this behaviour. Other callers that special-case NOT_EXECUTED after a reset still need a look. A test should check that a NOT_EXECUTED reply gives Warning with the code intact, that success is unchanged, and that other error codes keep their status.